When a player buys "Remove ads", the purchase is recorded, but the banner stays on screen and the game keeps reserving room for it until the app restarts. Also, after a rewarded video fails to show, the ad state still treats the video as started. The banner should disappear at once, and a failed video should leave the ad state clean.

Today the purchase handler walks the purchases, and for REMOVE_ADS_PRODUCT it only calls MyGame.setNoAds(true). The flag stops future ads, but nothing touches the banner that is already showing. bannerShown stays true, bannerView stays visible, and the game still keeps its ad area, so the layout is wrong until a restart. I'll handle it in the same branch. I'll set bannerShown to false, set bannerView.Visibility to Gone if the view exists, and call MyGame.onAdStateChanged(false, 0f) so the game gives back the banner's height. Hiding the view alone would leave an empty strip. The null check matters because the purchase can arrive before any banner has been created.

FailedToShowRewardedVideo currently only posts RewardedVideoFinished(false, true). AdManager.rewardedVideoStarted probably stays true, which could block or confuse the next attempt, so I'll reset it there. A test should pay, then check that "[ad] banner hidden" is printed, the ad rectangle's height is 0, and "Remove ads" is gone from the settings.